The handler that activates the main window and runs the startup check is wired to the new-appointment toolbar button. It should answer the ribbon's reminders button instead. The one-shot "skip the next editor request" value should live with the entry-kind chooser.

Today VerifyLicenseOnClick handles NewAppointmentButton.ItemClick. It calls ActivateMainWindow before the check, and End stops the process without raising form closing events. New items now probably come from the calendar menu's commands, so the handler should move to BarButtonReminders.ItemClick, and the summary should say "reminders window" instead of the editor. The body of the handler stays as it is. I still need to check that BarButtonReminders exists in the designer, and that no other handler on that button clashes with this one.

The suppression value is in ActionState.PendingAction. FormKind now declares it next to _selectedIndex, and its comment says FormMain's ShowAppointmentForm reads it. So the guard reads and resets FormKind._pendingAction instead. A value of -1 still sets it back to 0, marks e handled, restores the cursor and exits. Any other code that writes ActionState.PendingAction needs a look. A test should check that -1 suppresses exactly one request and that the next request opens the editor.